The layout side names on FNode.Sides are written in all-caps with underscores (LEFT, TOP, CENTER_X, MIDDLE and so on). That clashes with the naming used in the rest of the C# code and makes the constraint calls noisy to read. The sides are being renamed to PascalCase: Left, Right, Top, Bottom, Center, Middle, CenterX, CenterY. Every page and list item that builds constraints has to keep compiling under the new names. Each dialog must lay out exactly as it does today, with the same sizes, anchors and offsets.

This page builds its explain dialog entirely out of constraint calls. A full-screen collider is centred on the screen so touches outside the dialog never reach the pages below. A 700 by 640 dialog node is centred the same way. A sliced background sprite is pinned to all four edges of the dialog. The tiled top pattern is centred with a horizontal offset and pinned to the top. Then come the title label, the close button in the top-right corner, and the scroll list. The list is centred horizontally and stretched from just under the title to near the bottom. Every one of these calls names sides through FNode.Sides using the upper-case members CENTER_X, CENTER_Y, LEFT, RIGHT, TOP and BOTTOM.

Those member names are going to PascalCase. Once the enum changes, every reference here stops compiling. So the work in this file is a mechanical rename of each side argument to its PascalCase form: CenterX, CenterY, Left, Right, Top, Bottom. The other pages I'm touching do the same with their own spellings. The news page, the purchase page and the news list item use CENTER and MIDDLE, which become Center and Middle.

One thing I have to be careful about: this file uses CENTER_X and CENTER_Y where the other pages use CENTER and MIDDLE. I am not going to fold this file onto Center and Middle as part of the rename. Whether those pairs mean the same thing to the constraint system is a question for the enum's definition, and it still needs a look. Swapping one for the other could quietly shift the collider, the dialog or the list. The safe rename keeps each member's identity and changes only its spelling, so CENTER_X becomes CenterX, not Center.

I also considered keeping the old upper-case names as obsolete aliases, so call sites could move over gradually. But the rename covers every caller at once. Leaving aliases would keep two spellings alive and undo the readability gain. A clean switch also makes the compiler point at any call site I miss. FNode.ScaleControls.NONE appears in every call in this file, and it stays as it is. This change is about Sides only, and mixing in a second enum rename would widen the blast radius for no benefit. The numbers in these calls stay exactly as they are: the 700 and 640 dialog size, the -30 title and pattern offsets, the -24 close button inset, the -30 and 30 list margins. The comment explaining the pattern offset (-dialogWidth*0.5f + slabWidth*0.5f) still holds.

Beyond this page, every other file that names a Sides member has to be converted in the same pass. That includes any property typed as Sides, like the JustificationX assignment in the news list item. Whatever code inside FNode switches on these members also has to move to the new names. Any serialized data or string lookups that store side names would break too, so that is worth a search before I call it done.

To check the result, the first gate is simply that the project builds with no remaining references to the old names. Past that, a test or screenshot comparison should pin down that this dialog lays out exactly as it did before. The collider should still cover the whole screen, the dialog should still be centred, and the background should still fill the dialog. The close button should still sit 24 units in from the top-right, and the scroll list should still run from 30 below the title to 30 above the bottom. The same check is worth running on the news and purchase dialogs.